The CORS origin check accepts origins it should refuse, and it fails on some requests. Any allowed origin is matched on host alone, so a configured https origin also lets http, or another port on that host, through. A wildcard entry that names a scheme ignores that scheme. A request whose Origin header is not an absolute URI, such as the literal "null", makes the check throw instead of being refused. Origins should be matched as a whole, meaning scheme, host and port, and malformed origins should simply be refused.

Right now the predicate builds `new Uri(requestOrigin)`. That throws UriFormatException for anything that is not an absolute URI, and browsers do send "null". I'll use `Uri.TryCreate` with UriKind.Absolute and return false when it fails, so a bad origin is refused instead of throwing. For a non-wildcard entry the code compares `Host` and nothing else, even though its own comment admits that scheme and port are ignored. An origin is the scheme, host and port together, so I'll compare all three. Using `Uri.Port` means a default port such as 443 for https lines up with an explicit one. I'm keeping the host comparison exactly as it is, with no extra case handling.

For wildcard entries the code splits on "*." and keeps only the part after it, so the prefix (for example "https://") is thrown away. I'll keep that prefix. An empty prefix still matches any scheme, which covers bare "*.example.com" entries. A non-empty prefix has to equal the request's scheme plus `Uri.SchemeDelimiter`. The host rule stays the same: the bare host, or any deeper subdomain through an ordinal EndsWith on "." plus the host. Wildcard entries still don't check the port. Tests should cover these cases: "null" is refused, an http request against an https entry is refused, a different port is refused, a matching default port is accepted, a scheme-prefixed wildcard refuses the other scheme, and bare wildcards accept either scheme.